The text-to-speech action never releases its SpeechSynthesizer. Every spoken phrase, whether blocking or in the background, leaves a synthesizer instance and its audio resources behind until garbage collection. Repeated runs should free each synthesizer once speaking ends, without cutting off background speech early.

Right now the method declares the SpeechSynthesizer inside the try block. It enumerates installed voices, configures the synthesizer and then calls either Speak or SpeakAsync, but Dispose is never called on any path, including the catch that returns 777. To fix this the variable has to live outside the try, so that a finally block can dispose it whenever it is still set. That covers the synchronous Speak path, any early return, and exceptions.

The background path is the awkward case. Disposing right after SpeakAsync would stop the speech immediately, and a plain using block has the same problem. So on that path I hand ownership to the synthesizer itself. It disposes itself from the SpeakCompleted event, and I set the local to null so the finally skips it. A test should check that synchronous speech frees the synthesizer, that background speech plays in full, and that the failure path still returns 777 with errorText set.